The ONIX import helpers set the market price type as a bare literal 2. Some are written `0x02` or `(byte) 2`, and their comments disagree about its meaning: public price, TTC, net publisher, RRP. Every importer should name the sales-price type the same readable way, so its meaning is clear and kept in one place.

In this importer, each supply's `ONIXPrixData` gets `IdTypePrix = 2`. The comment calls it the public price, although it says the amount really comes from the distributor. The sibling ONIX helpers do the same thing in different forms: `0x02`, `(byte) 2`, an object initializer. Their comments label it "TTC", "Net Editeur" or "List58 RRP". Nothing in the code ties the number to the price-type table, so a reader can't tell which meaning is right, and a change to that id would mean hunting down every literal.

I'll assign `TypePrix.IdPrixVente` here and in every sibling helper. Some files qualify it as `Constants.Enregistrement.TypePrix` and some use the short form, depending on their usings. That constant probably already holds 2 and has a byte-compatible type, but I still need to check both, because the conversion must not change the stored value. The existing comments stay as they are. Parsing and `TestCompletude` are untouched. A test only needs to confirm that imported prices still carry type id 2.